The TeltaBex import jobs choose the SMS orders location from a job parameter named "PalletLocation". That name is misleading, because the value is the order's location, not a pallet's. Both the other-sale and sale imports should read the location from an "OrderLocation" parameter, so job configuration says what the value is for.

In TeltaBexOtherSaleImport the location name is read with modGlobals.GetParamString(params, "PalletLocation", Nothing). That value picks a DbSmsOrdersLocation, and when it is empty the order's OrderLocationID stays Nothing. TeltaBexSaleImport reads the same key the same way. The only problem is the parameter name. I'll change the key string to "OrderLocation" in both imports and fix the comments that mention PalletLocation. I'm keeping the local strPalletLocation variable as it is to keep the change small. I'm not adding a fallback to the old key. That means any saved job still configured with PalletLocation will quietly get no order location, so existing job settings probably need updating.

The tests should check the order's OrdersLocationID, not just that the run succeeds. The API sales test should create an active OrdersLocation, pass "OrderLocation=" with its description, and assert that the created order carries that location ID. The other-sale test should do the same.